In the IPC message handler, the local that holds the number of float values in a sample message is called `listOfData`. That name suggests a collection, but it is a count. Readers of the buffer sizing and channel loop get misled. Rename it to describe what it holds, with no change in behaviour.

The handler computes `(msg.Length-1)/4`, which is the number of 4-byte floats after the leading byte. It uses that count in four places. It is the first dimension when `_samples` is reallocated as `double[count, _samplesPerTick]`. It is compared against `_samples.GetLength(0)` to detect a change in channel count, for example when switching between EEG and impedance streams. It bounds the channel loop that reads with `BitConverter.ToSingle(msg, 1 + channel * 4)`. It is also used again when a fresh array is allocated after the buffer is raised to subscribers. Calling an integer `listOfData` reads like a list of values, so I'm renaming it to `valueCount`, which matches the arithmetic.

I'm choosing `valueCount` over `channelCount` because the count comes straight from the payload length, even though the loop variable is named `channel`. Every use sits inside this case block, so nothing outside it has to change. Behaviour stays identical, so existing tests are enough. A test pinning the array's first dimension to `(msg.Length-1)/4` would still be worth having.